Two public methods in the scoring and bonus-time code have typos in their names. ScoreManager exposes AddAmountToToal, and the bonus-time popup exposes CreateAnAnimateBonusTime. Every game-mode manager and the achievement tests call them by these names. The typos make the API harder to read and search, and they tend to get copied into new code. Both should be spelled correctly: AddAmountToTotal and CreateAndAnimateBonusTime. Every caller should use the corrected names, and behaviour must not change. While touching the coin raycast helper and its callers, the terse local names there should be replaced with clearer ones.

In EuroManager, RaycastCoins turns a screen position into a ray and collects every hit on the coin layer. It keeps only the hits whose point lies within the renderer's x extent of the coin's centre, so the corners of a box collider around a round coin don't count. Three input handlers call it. Each stores the result in a variable called gObjs and loops over it as gObj, even though the items are RaycastHit structs and not GameObjects. That is misleading, because each loop immediately has to reach through collider.gameObject. Inside RaycastCoins the locals r, rh and rhList say nothing either.

The real motivation is the two misspelled public methods. ScoreManager.AddAmountToToal adds to TotalAmountCollected. PlusTimeText.CreateAnAnimateBonusTime starts the coroutine that animates and destroys the "+secs" popup. These are the wrong names, not the wrong behaviour. I want to rename them outright. I could keep the old names as obsolete forwarding wrappers, but these methods are only called from inside the project, so a clean rename is simpler and leaves no dead API behind.

Renaming a public method breaks every call site at compile time, so I have to change all of them together. In EuroManager that means the tap-time bonus, the score-threshold bonus, the five-of-a-kind and variety-match bonuses, and the 120-second bonus, plus the two AddAmountToTotal calls in the single-tap path and the match path. TutorialManager and Manager make the same calls in many places, and AchievementTests calls Stats.AddAmountToToal. I'll search the whole project for both misspellings, because further callers probably exist beyond these. If any of these methods is wired up by name from a scene, prefab or animation event, a serialized string would not fail to compile but would silently stop firing. I still need to check that. In Manager I'll also rename toBeCat to coinToBeSpecial while I'm there.

For the locals, I'll rename r to ray, rh to hits and rhList to coinHits in RaycastCoins. In the handlers, the result becomes coinHits and each item becomes coinHit, so coinHit.collider.gameObject reads the way it should. These are local renames only. The filtering condition, the infinite ray distance and the layer mask all stay exactly as they are.

I'm deliberately leaving logic alone, including things that look questionable. One example is the early return inside the loops when a coin has coinCanBeTouched set to false, which the existing comment already notes ends the whole loop. Another is adding 11 seconds while displaying 10. Changing either one would mix a behavioural change into what should be a mechanical rename and make it harder to review.

For tests, the achievement test should keep its current assertion under the new name: after adding 100 to the total, the label reads "Money Collected - $1.00". That pins down that AddAmountToTotal still updates TotalAmountCollected. Beyond that, a clean compile of every assembly that references ScoreManager or PlusTimeText is the main check. A quick play-through that earns bonus time would confirm the popup still spawns and animates.